Address book entries have no place to record a contact's position or job title. Users want to enter it in the contact form, see it in the contact list, and have it saved and loaded the same way on both the SQLite and SQL Server back ends.

In the SQLite data access class for addresses, the reader fills the entity from the data reader field by field: Dept, then Other, and so on. The hashtable used for insert and update and the column-alias dictionary follow the same pattern, so a Position value set on AddressInfo would never reach the database or come back out. The SQL Server layer has the same gap, and I am closing it there too with AddressInfo.FieldPosition. The UI edit form and the list's DisplayColumns also need Position.

I am adding Position next to Dept in all three places in this file, with the alias "职位" to match the SQL Server alias. GetString("Position") will probably fail if the SQLite table has no such column, so the schema or migration still needs a look. A test should round-trip an entry through insert and read and check that Position survives. It should also check that GetColumnNameAlias returns "职位" for Position.